The title screen still looks up its localized texts by raw string literals: the version check, patch check, touch-to-start, login and server-select progress lines, and the message for a failed version check. Nearby calls in the same file already use typed keys, such as the error title and confirm button. A mistyped or renamed key in a literal only shows up at runtime as a missing text. All title-screen lookups should use the project's typed localization keys, so that a wrong key is caught when the code is built. What the screen shows should not change.

TitleController walks through steps: VersionCheck, Patch, WaitTouch, Login, ServerSelect and Error. At most of them it calls SetProcessText with Localization.Get and a quoted key: "Title_VersionCheck", "Title_PatchCheck", "Title_TouchToStart", "Title_Login" and "Title_ServerSelect". The version-check failure popup is mixed. Its title and confirm button already use LocKeys.Error and LocKeys.LOC_Confirm, but its body still passes "Title_VersionCheckFailed" as a literal. So the file uses two conventions, and only the typed one is checked by the compiler.

The fix is to swap each literal for the matching LocKeys member with the same name. Other code is being moved the same way, for example the chat system messages, the summon popup and the research result popup. That keeps this file consistent with them. I don't want a local constants class or a wrapper helper here. LocKeys is already the shared place for keys, and a second source of key names would bring back the drift the typed keys are meant to stop. Because the member names match the old strings one for one, I take it each member holds the same string. I need to check that LocKeys defines all six, Title_VersionCheck, Title_PatchCheck, Title_TouchToStart, Title_Login, Title_ServerSelect and Title_VersionCheckFailed, with exactly those values. If it doesn't, the build breaks, or worse, a different text shows up.

The behaviour of the steps should stay as it is. The coroutine order, the patcher polling, the BtStart activation and the error popup arguments all keep their current shape. The failure message is still built with AppendString from the localized text plus a space and the error. Only the way the key is written changes. The only risk is that a LocKeys value differs from its old literal. If LocKeys is generated from the localization table, its values likely match the table exactly, which would also flag any literal that was already wrong.

A test should check that each LocKeys member used here equals its old string and has a real entry in the localization data. One way is to confirm that Localization.Get returns something other than the key itself for each of them. A compile-time check is enough to pin down the references themselves.